The grid helpers in the site tests can find a row's text boxes and named fields, but they cannot find a row's image buttons, such as "Editar" or "Actualizar". Because of that, tests cannot drive the edit and update steps of the attribute-parametrization grid on AdministracionParametrizacionAtributos.aspx, and the workflow stays untested.

Right now the grid helper class finds a form name in a row's HTML in two ways: by matching a `name="..."` attribute that ends in a given suffix, or by taking the first text box. Image command fields render as `<input type="image" ... alt="Editar">`. Their names are generated ids with no stable, meaningful suffix. What tells the Editar button from the Actualizar button is the alt text, so a suffix match on the name won't work. I'll add a helper that scans each `<input ...>` tag in the row. It keeps only the tag that has both `type="image"` and the exact alt value, and returns that tag's name. If nothing matches it returns null instead of an empty string, so a missing button is easy to spot. The alt text is matched literally, which is fine for the plain words used here.

This goes with the new attribute-parametrization tests. Those tests click Editar, toggle check boxes, and then click Actualizar. They also need the navigator to drop a field whose value is null, so an unticked check box is left out of the posted form. The tests should show that the row enters edit mode, that the mutually exclusive check boxes disable each other, and that the update persists to the database.